In the boss invite window, each inviter row shows only a name and an avatar. The row does not know which user invited the player, so it cannot open that inviter's army. Each inviter row should carry the inviter's identity so the row can act on it.

BossInviteWindow.Inti walks the invites hashtable and fills one displayer per entry while displayers remain. For each, it builds a FriendData and fills only the name and avatar from the value through ImportFriendNameAndAvatar. The key of each entry is the inviter's uid, and it is thrown away. That leaves friendData.userID unset. Each inviter row now gets an army button that sends LookDetail, which probably needs the user ID to look the inviter up, so the row has nothing to work with.

The simplest fix is to set friendData.userID from dictionaryEntry.Key as a string before importing the name and avatar. I don't want to change the value's format or add an ID to the array. I'll also update the doc comment to say the key is the uid. One edge case: if a key is not a string, the cast yields null. A test should check that each filled displayer's FriendData carries the matching key as userID.